The persistence class in MyKernel.Persistance.Classe has grown a long tail of duplicate wrappers. Many internal methods do nothing but forward to the same Lire, Ecrire, EcrireObjet or EcrireListe call under yet another French or English name. Several of these aliases are never called anywhere, and they make the class harder to read and maintain. Prune the unused duplicates so that only the entry points actually in use remain. Reading and writing behaviour must stay exactly the same for every existing caller, and the project must still build.

The class exposes a wide set of internal one-line members that differ only in name. For reading, ReadString, Recuperer, LireValeurPropriete, LireString and LireTexte all end up in Lire with some mix of cle, cleGray, a default value and a translation function. For writing, AjouterValeur, AjouterValeurDefaut, EnregistrerValeur, EnregistrerValeurDefaut, WriteValue, WriteEnum, EnregistrerEnum, EnregistrerString, EnregistrerChaine, WriteRequiredValue and others forward to Ecrire, either with a default value or without one. The same pattern repeats for objects, where EnregistrerObjet, AjouterObjet, Sauvegarder and SetValeurComplex all call EcrireObjet, and for lists, where SaveList and WriteList call EcrireListe. Next to these sits ContainsAnyKey, a params variant of the key check that ContainsKey and jdc already cover for the one- and two-key cases.

The problem is not a bug. It is the accumulated noise. Every alias is another name a reader has to check before trusting that it behaves like its siblings, and the unused ones are pure weight. I want to remove the ones that nothing calls: ContainsAnyKey, LireString, LireTexte, AjouterValeurDefaut, EnregistrerValeurDefaut, EnregistrerEnum, EnregistrerString, EnregistrerChaine, WriteEnum, WriteRequiredValue, AjouterObjet and the generic WriteList. Before deleting each one I still need to search the whole solution for references, including any in other assemblies that might see these members through InternalsVisibleTo. I also need to check reflection or string-based lookups, since that kind of use would not show up as a compile error.

I could go further and fold all the remaining aliases into a single canonical name per operation. That would mean rewriting every call site across the project, which is a much larger and riskier change than this cleanup needs. Deleting only dead members keeps the change local to this file. If a caller is missed, the compiler reports it as a missing member rather than as a silent change in behaviour. The aliases that are still used, such as AjouterString, AjouterTexte, EnregistrerTexte, WriteString, Sauvegarder, SetValeurComplex and SaveList, stay as they are for now.

There are a few edge cases to watch. LireTexte had an optional default of null, so a call like LireTexte(cle, cleGray) would have been valid and easy to miss in a hurried search. I need to look for two-argument calls specifically. WriteList and SaveList share a signature and a generic constraint, and a caller could be using either, so I have to confirm it is WriteList that has no users before removing it. EnregistrerEnum, EnregistrerChaine and WriteRequiredValue are the only write aliases here without a default value. Any Ecrire(valeur, cle) path that is still needed stays reachable through EnregistrerValeurPropriete<T>(T, String). The params ContainsAnyKey may have been called with more than two keys, and that case has no direct replacement, so any such caller needs attention.

Nothing else in the file should have to change. Lire, Ecrire, EcrireObjet and EcrireListe keep their signatures and bodies, and so do all the aliases that are kept. If the search turns up a caller I had missed, I would point it at an equivalent kept alias with identical arguments rather than keep the dead member alive.

Since the change is meant to leave behaviour unchanged, the most useful tests are the existing round-trip tests of persistence. They should write values, strings, enums, objects and lists through the remaining entry points and read them back, including the fallback to cleGray and to valeurParDefaut. A clean build across the solution is the other key check, because it proves that none of the deleted names were still referenced.